The document upload parser for the H/L line format is hard to follow because its column-index variables have names that do not match what they hold. The one used for the reference column is named after a SKU length, the document-type column after a serial number, and the line order, date and remark columns after a copy flag, quantity and price. The raw line and its split fields also have meaningless names. Anyone changing the column layout for a file type can easily read the wrong column. The code should say what each column is, and file processing must stay exactly the same.

The parser reads each line with a StreamReader and splits it on tabs when MyType is 2 and on commas otherwise. It then branches on the first field, "H" or "L". A switch on MyType sets six integer column indexes. Type 2 uses 5, 4, 3, 4, 5 and 0, turns on swAlternateID and chkExistDoc, and turns off swPrice. The default layout uses 4, 0, 0, 0, 0 and 3 and turns on swPrice. A zero index means the column is not read. Only OrderIndx has an honest name. skuLenIndx is passed to long.TryParse to fill Reference. SrialNumIndx fills DocType. IsCopyDocIndx, qutIndx and priceIndx fill LineOrder, LineDate and LineRemark. The comments above the switch already describe the columns correctly, so the names contradict the comments.

The fix is to rename these to ReferenceIndx, DocTypeIndx, LineOrderIndx, LineDateIndx and LineRemarkIndx, keeping OrderIndx. I also rename line1 to line and a to fields. I considered a bigger change, such as a small per-format column map or named constants per MyType, since the switch is already doing that job. I am holding back. This task is about readability with no change in behaviour, and reshaping the control flow in a parser with a lot of continue and swError state could cause subtle breakage. A plain rename keeps the risk close to zero.

While I am in these lines I can drop the .ToString() calls on array elements. Split returns a string array and its elements are never null, so fields[i] behaves the same as fields[i].ToString(). The two-statement DateDoc assignment, which first stores fields[3] and then overwrites it with Utils.SetDate of that value, can become one call with the same result.

Some things must not change. The zero sentinel stays: DocTypeIndx, LineOrderIndx, LineDateIndx and LineRemarkIndx are still only read when they are non-zero. In type 2, LineDateIndx and DocTypeIndx both point to column 4, and ReferenceIndx and LineRemarkIndx both point to column 5. This is because header and line records use the same positions for different things, and I keep those values as they are. The error messages must still include the raw text, now passed as line. The H-branch order also stays the same: flush the previous lstItems when there was no error, reset the list, parse the store, set the date and type, then try to parse the reference. A blank line still splits into one empty field and is reported as a bad row type.

The sibling upload parsers use the same line1/a pattern and have the same needless .ToString() calls. For consistency I apply the same rename to them: the inventory-count reader and the reader that computes unit price from total and quantity, where pr also becomes price. Their comments that mention a[1] need to mention fields[1] instead. Nothing outside these methods should refer to the local names. I should still check that no partial-class code or region uses them.

A test should run fixed sample files through the parser before and after the rename and compare the results. There should be a type-2 tab file with valid H and L rows, a bad store code and a non-numeric quantity. There should also be a default comma file with an invalid order number and a blank line. The check should cover the ClsItems passed to writeDoc (AlternateID, Quantity, BaseReference and WorkByAlternateID), the Reference and DocType values, and the exact errorsDocs text, which should match byte for byte.